SwapPanel hides every page it is not showing by deactivating it. That breaks callers that fill hidden pages through coroutines, such as SanctuaryRevival, and it breaks BoundSwapPanel's slide-out of the page it leaves. Hidden pages should stay active but sit out of view, the way SliderSwapPanel already parks them.

Today SwapPanel calls SetActive(false) on every page that is not current. It does this when pages are added and when another page opens. An inactive GameObject cannot run coroutines, so a page filled in the background, like the sanctuary's revival tab, never gets its rows. I will change it to park non-current pages: shift their localPosition by SliderSwapPanel.PARKED_X and remember where each one stood. When a parked page opens, it goes back to its saved home. Parking keeps the page active, which is exactly what the coroutine callers need. If a page is parked twice, its home must not be overwritten with the already-shifted position.

The panel's test then has to check positions instead of activeSelf. The first page should sit at x 0 and a hidden page at PARKED_X. After OpenPageAt moves away from b, b should be parked but still active, and its Opened should be false. The altar test in CityTests can then read the revival tab's row straight from the dialog.